Two tests in DicEngineTests fail or pass by luck depending on what is already in the database. The dynamic search test on Tipo_Tensao assumes the row with the highest id is the one the filter returns. It filters by that id as text, which can match other rows too. The typed-id test fires only the lost-focus on the region box, so it never does what a real keypress does through the window. Both tests should give the same result on any database, including one with leftovers from earlier runs. They should also act the way a real user does.

Today Search_Table_Dinamic_Returns_The_Chosen_Row opens Tipo_Tensao and takes SELECT MAX(id) from tipo_tensao as the expected row. It then types that id into Txt_Filtro. Two things can go wrong. The filter text is a number, so it can match other rows whose id or other columns contain those digits, and then the grid does not narrow to one row. The Ok button may also pick some other row. The test also uses whatever row happens to be newest, so it depends on data it did not create. I want the test to insert its own tipo_tensao row whose descricao holds a fresh Guid, so the filter can only leave that row. It then looks the id up by that description, asserts Txt_Id shows it, and deletes the row at the end so nothing piles up. The insert gives valor and ativo so the row is complete. The delete runs after the owner form closes. If an assertion fails first, the row stays behind, but the unique description keeps it from affecting later runs.

In the typed-id test, setting Txt_Id_Regiao.Text and calling OnLostFocus is no longer enough. The window has KeyPreview on, and a keypress is probably what re-arms the search that runs on leaving the box. Without a keypress, the block that fills Txt_Sg_Regiao and Txt_Ds_Regiao may never run. So before the lost focus, I invoke OnKeyDown on the form with a digit key through reflection, the same way OnLostFocus is already invoked. The Type helper in the movement tests gets the same kind of treatment: a GotFocus before the text is set.

The tests should pin down that the chosen row's id lands in Txt_Id, and that the region's sigla "T2" and description "Teste digitada" appear after a typed id.